Club contract code still describes contract states with a separate, ad-hoc status holder whose names mislead. A contract whose negotiation failed is recorded as "negotiation successful". The live contract is "accepted", and a replaced contract is "terminated". The rest of the game is moving its shared values into one central constants class. Contract handling should use the central contract-status values, with names that say what each state means: offered, negotiated, declined, current and previous. The numbers already stored in saved games must stay exactly the same, so existing careers keep their contracts.

Every place in ClubContract that reads or writes contract_status uses ClubContractStatus members. There are five: OFFERED, NEGOTIATION_SUCCESSFUL, REJECTED, ACCEPTED and CONTRACT_TERMINATED. They appear in the lookups for open offers (all teams, other teams, my team), in the count of open offers, in getCurrentContract, and in the transitions: newClubContractOffer, rejectAllClubContracts, rejectClubContract, the negotiation path, negotiationFailed and acceptClubContract. The names do not match how they are used. negotiationFailed stores NEGOTIATION_SUCCESSFUL, which only reads sensibly if the state means "negotiated, still open". ACCEPTED is really "the contract in force", and CONTRACT_TERMINATED is "the one it replaced".

I want to map each old name to a central status by meaning: OFFERED to OFFERED, NEGOTIATION_SUCCESSFUL to NEGOTIATED, REJECTED to DECLINED, ACCEPTED to CURRENT and CONTRACT_TERMINATED to PREVIOUS. The other option is to rename members inside ClubContractStatus itself. That would keep a second home for constants while the newer code already reads values such as Constants.Defaults.Player. One central place is easier to keep consistent, so I switch the references rather than patch the old holder.

The real risk sits in the SQL. Every query here is built with string.Format, which puts the status in by calling ToString on it. If the central values are integer constants, the text is the same number as before. If they were an enum, the query would get the member name and every WHERE and UPDATE would break, or at least match nothing. So before switching I have to confirm that the central values are plain integers equal to the old ones. Saved Club_Contract rows hold those numbers, and a mismatch would quietly lose every player's current contract and open offers.

The queries themselves keep their shape. In getOfferedContractOtherTeams and getOfferedContractMyTeam the placeholders are deliberately out of order: {2} is the team id and {3} the second status. I keep the argument order exactly as it is, so the team id stays third and the negotiated status fourth. The COUNT query's handling of an empty result stays as it is. The order inside the negotiation path also stays as it is: the old contract is declined before the new offer is inserted and marked negotiated, so two open rows never exist together.

ClubContractStatus is probably used outside this file too, for example by UI code that shows offers or by code that sets up a new career's first contract. Every such caller needs the same switch before the old holder can go. The doc comment on negotiationFailed still names NEGOTIATION_SUCCESSFUL. That text needs a look so it describes the state under its new name.

A test should pin down the stored values, not just the behaviour. Against an existing save, getAllOfferedContracts, the offer count, the other-team and my-team lookups, and getCurrentContract should return the same rows as before. rejectClubContract and rejectAllClubContracts should leave rows as declined. After a negotiation, the original should be declined and the new offer negotiated. negotiationFailed should leave the offer negotiated and still listed among open offers. acceptClubContract should decline all other open offers, set the old contract to previous and make this one current.